The precursor tolerance in the ProSight PD search parameters is always treated as Daltons, whatever unit the user picks. A precursor tolerance set to 10 ppm is searched as 10 Da, so the intact-mass window becomes far too wide. The search should honour the chosen unit, ppm or Da, so results match the configured tolerance.

In CreatePufSearchParameters, IntactTolerance is built from PrecursorSearchWindow.Value.Tolerance with libPUF.MassUnit.Da hard-coded. The unit on the setting is thrown away, and the existing comment admits that 10 ppm becomes 10 Da. The fix is to read PrecursorSearchWindow.Value.Unit. When it equals Thermo.Magellan.MassSpec.MassToleranceUnit.Ppm I pass libPUF.MassUnit.ppm, and otherwise I keep Da. Written that way, any unit other than ppm still falls back to Da, as it does today. I write the enum with a global:: prefix because, inside the TopDown.Thermo namespace, a bare Thermo probably resolves to the wrong namespace.

FragmentTolerance keeps its fixed ppm unit. The comment says the fragment tolerance is always given as ppm, so I only reword the comment to match the new precursor behaviour. A test should set the precursor window in ppm and check that IntactTolerance carries ppm. It should also set Da and check that Da is kept, with the tolerance value unchanged in both cases.